CommonService needs to talk to four more SOAP services: the HR service, the supplier material service, the law/contract management service, and the file archive upload service. Today the settings class exposes only the UUIA service address, so the proxies for these services have no configurable endpoint to read. Their URLs should come from application configuration, like the existing one, so each deployment can point at its own hosts without a rebuild.

The settings class in CommonService.Properties currently exposes one application-scoped web-service URL, CommonService_WebReferenceUuiaBrinotia_uuia. It reads the value from the settings indexer and marks it with SpecialSetting.WebServiceUrl. The new proxy classes are RalroRia, LawsysImpl and FileService, plus an HR proxy. Each proxy's constructor assigns this.Url from Settings.Default using a property name built from its namespace and class, such as CommonService_LawWS_LawsysImpl or CommonService_localhostFileService_FileService. Until those properties exist, the proxies don't compile. So I'm adding four read-only properties in the same shape as the existing one: ApplicationScoped, DebuggerNonUserCode and WebServiceUrl. That keeps the designer and app.config tooling treating them as service URLs. Hardcoding the URLs in the proxies would be the other option, but it breaks with how the UUIA reference already works, and endpoints differ by environment.

The names must match exactly what the proxies reference, including the unusual casing in CommonService_RalroriaWS_RalroRia. The indexer keys must equal the property names. The settings file and app.config still need matching entries. Those entries probably also need DefaultSettingValue attributes, or a missing config entry will return null or throw at runtime. It's worth checking that the HR proxy's constructor uses CommonService_WebReferenceHrBrinotia_hr. A test should construct each proxy and assert that its Url equals the configured value.